The tracking core and the form that uses it are hard to read. The core class has a name that does not say what it does. Its satellite array property is spelled "Sattelites". Its private loader is spelled "LoadCurrentSatillites". The loader's return value sits in a variable called loadError even though it holds the number of satellites available in the data file. Anyone reading MainForm or the tests can misread that count as a failure count. I want clear, correctly spelled names throughout, with no change to behaviour or to what the status bar shows.

Today MainForm holds a QualeVo instance and reads its Sattelites property in LoadData, in the map paint handler and in Map_MouseClick. LoadData uses the int returned by QualeVo.LoadData as "available" in the status text "Tracking {1} of {2} satellites". Inside the class, that same int travels as loadError, from DataManager.LoadCurrentSatellites' out parameter through LoadCurrentSatillites. The doc comment even has to warn that the number is "not an error count". Nothing is actually wrong at run time. The trouble is that the names contradict what the values mean, and two spellings are wrong.

I'll rename the class to Tracker, which says what it does. I'll fix Sattelites to Satellites and LoadCurrentSatillites to LoadCurrentSatellites, and rename the local to numberAvailable. I'll also drop the defensive "not an error count" wording from the comment, since the name now says it. I won't add a forwarding property under the old spelling. The class is used by this form and the tests and nothing suggests outside callers, though I should check for any other references to be sure. The out parameter means the local no longer needs initialising to 0. The order stays as it is: satellites load first, then MonStation.Load.

In MainForm the field becomes _tracker, and every use of the old property switches to Satellites. The null checks and the status-message format stay exactly as they are. The tests that build the class and index its satellites need the same renames. They should still check that LoadData returns 3 when one of the three entries is broken. That pins down the return value as the available count, not an error count. They should also check that UpdateSatellites reports one failure and that the broken satellite is not AllOk.